The shared controller base has a few naming and readability problems. The static cache hash name is called just `HashId`, though it only ever holds the bank icon hash. The public helper that looks up a store's wallet is spelled `GetWalletFoCompany`, a typo that every caller in the recharge controllers has to repeat. Many helpers also store a value in a temporary local only to return it on the next line. I want the names fixed and the helpers simplified so the code reads clearly, with every helper returning exactly what it returns today.

The base controller keeps two static fields set in its static constructor. One is `UserRedisConnectString`. The other is `HashId`, set to "Wallet_Bank_Icon", and its doc comment already says it names the hash that holds one JSON entry per bank icon and that GetBankIcon reads it. The only use here is GetBankIcon's `GetAllHash` call. The generic name hides what the field is for, so I'll rename it to `BankIconHashId`. Because it is a public static field, any other reference to `HashId` in the project has to follow. I still need to search for those, probably in subclasses that inherit it unqualified.

`GetWalletFoCompany` is the public static that builds the "S"-prefixed account for a store and returns null when the query fails. The name is plainly a misspelling of "For". I'll rename it to `GetWalletForCompany`. The recharge controller calls it twice with `model.CompanyId` and uses `?.ID` on the result, so both call sites change together. I'll search the solution for any other callers. I'm renaming rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for one lookup, and these callers live in the same project, so it's cleaner to fix them all at once.

The rest of the work is removing a repeated pattern where a result is assigned to a local like `output`, `merchant`, `entityList` or `WapHostUrl` and then returned right away. That happens in the WapHostUrl getter, the employee lookup, the supplier manager lookup, the Response builders for Result and paging, the two wallet-out-account helpers that end with "S" + companyId, and GetBankIcon's projection. Each one becomes a direct return of the same expression. One branch in the Administration case assigns `ConvertBusinessAccountToWalletOutAccount(false, false, model.CompanyID)` to `result` and then returns it. That can return the call directly, but I need to check that nothing after that branch reads `result`. It shouldn't, since the branch exits at once.

The behaviour has to stay exactly the same, including the quirks the comments describe. The Result-based builder still maps `IsSucceed` to 200 or 400 and puts the whole serialized result in Data. The generic builder always reports 200. The null-tolerant paging builder still reports 400 unless `result` is non-null and `IsSuccessed`, with `Mesg` set from `result?.Message`. GetBankIcon still ignores the hash keys and keeps the order the hash returns. The wallet-out helpers keep their early "Z1" returns, and the company lookup still always uses "S". None of the object initializers change. Only the local variable between building and returning the value goes away.

For edge cases, the only new risk is evaluation order. In every case the expression moves from the line that declared the local into the return statement with nothing in between, so evaluation order and exceptions stay the same. The rename of a public static could break compilation anywhere the old names are used, or break code that reaches them by reflection. I'll grep for both the old field name and the old method name, including string occurrences.

Tests should pin down the observable results. GetBankIcon should still read the "Wallet_Bank_Icon" hash and return one deserialized icon per entry. `GetWalletForCompany` should return the same wallet, or null, that the old name did for a given store id. The wallet-out helpers should return "Z1" or "S" plus the id under the same conditions. The Response builders should produce the same Code, Mesg and Data for success, failure and null inputs, especially the null-result paging case. A full build of the solution will catch any caller I miss.